QUICK CASH behaves badly in two situations. When the shift's register has been closed, it goes straight to a cash sale instead of asking the cashier to open the register first. When the cart holds return lines from a partial return, QUICK CASH should finish that same return and never ring the goods up as a new cash sale. The printed partial-return credit note is also wrong for mixed baskets: every line is printed as 16% VAT code B. The credit note must show each line with its own tax code, and the total tax must match.

Today the QuickCash test reads the till balance from Till(pos) and asserts that the balance ends up 120 higher. It never looks at a register that has been closed. The partial-return test sells only milk and oil and keeps only the oil. So the credit note it checks has one line under the standard rate, and the flat B/16% printing passes without trouble. Neither test covers what the cashier actually hits: a closed shift, or a mixed-tax return finished through the quick button.

The cause sits in the point-of-sale form. The quick cash handler checks the location, then works out the total and settles as cash. It never looks for return lines in the cart, and it never asks the database whether the register is open. I am adding two early branches. If any cart line IsReturn, it hands off to CompletePartialReturnAsync and returns. If Program.Database.IsRegisterOpen() is false, it shows OpenRegisterForm and stops unless that dialog returns OK. The return check has to come first, because a refund is not a sale and should not be held up by the register prompt.

For the credit note, PrintPartialCreditNoteReceipt sets the tax code to "B" and uses 16/116 for every line. I will build its item list from _cart using each line's EffectiveTaxCode rather than passing cnItems, which probably does not carry the code the printer needs. Inside the printer, each line gets a rate from its code: 16% for B, 8% for E, and 0 for A, C and D. Only B lines feed the "TOTAL B-16.00%" and "TOTAL TAX B" figures. A separate running total covers the tax from every line, and "TOTAL TAX" prints that total, so the line no longer just repeats the B figure. I could special-case the zero-tax codes and leave B as the default, but taking the rate from the code keeps E correct too.

Some edge cases matter. A line with no VAT must print its amount with its own letter and add nothing to the tax total. Rounding stays per line, as before. Answering "No" at the partial-return confirmation must leave the cart as it was, with no cash sale and no lost lines. Cancelling the open-register dialog must abort the sale quietly.

The QuickCash test now closes the register with CloseRegister. It then expects OpenRegisterForm and fills in 1000.00 as the opening float. After the sale it asserts the balance is 1000 plus 120, instead of the old till figure. The partial-return test now sells Book, Milk and Oil, so three return lines appear. It drops the book and keeps milk and oil, then checks the two names in order.

Next, the partial-return test clicks QUICK CASH and answers "No" to "Confirm Partial Return", and the cart must still hold two lines. Answering "Yes" should produce a return totalling 415. The paper should still contain "350.00", plus "Fresh Milk 500ml" with "-65.00A" and "Cooking Oil 1L" with "-350.00B". The total tax must read -48.28, which is the oil's 350 × 16/116 rounded, and nothing comes from the milk. The reprint check with the fiscal data stays as it is.